Clicking the "Zero Cancel" panel in the shell's status bar should open the calibration dialog already on its "SMU Zero Cancel" page. After the user turns zero cancel on there and closes the dialog, the panel should read "Zero Cancel: ON". Today nothing covers this, so it can break without anyone noticing. The user needs the click to lead straight to the right setting and the status bar to show what is really set.

The tests in this fixture drive the shell through ShellDriver: they open a workspace and answer dialogs with callbacks. The zero-cancel panel is not checked yet. StatusBar raises panel clicks through its protected OnPanelClick, so the test calls that method by reflection on the form's only StatusBar. It builds the event arguments with TestOperationTests.PanelClick, which presumably makes a StatusBarPanelClickEventArgs for the panel named "Zero Cancel". I expect the shell code that handles this click may need work as well, both to pick the right tab and to refresh the panel text after the dialog closes. That part still needs a look.

The answer callback does three things. It records the text of the selected tab as soon as the dialog appears, so the test shows the dialog opens on that page by itself. It ticks the "SMU Zero Cancel" checkbox. It then closes the dialog with "Close". The test pins down two things: the starting page is "SMU Zero Cancel", and some panel afterwards reads exactly "Zero Cancel: ON". Checking the panel text rather than internal state makes sure the user sees the change.